The Query Member dialog only finds a member when the typed number is the member's full internal key. Users type the number the views show, which is the last digits of that key, so a search for "5" finds nothing even when BemSpan 5 exists. When nothing matches, the grid just stays empty with no explanation. The dialog should find members by the number shown on screen, list each match, and tell the user plainly when no member of that kind has the number.

Right now QueryMemberDlg's query clears the grid and loads the table for the chosen kind. It parses the text box as an int and adds the record only if the dictionary contains that value as a key. The keys are unique IDs such as 502000005, while the plan number is only the tail of the ID. A user who types 5 therefore misses. Any other miss, including text that does not parse, leaves a silent empty grid.

The fix is to stop using the typed value as a key. I'll scan every entry and compare Const.GetEntityNumFromUniqueID of the key with the parsed number, adding each match under its full key. I could build the unique ID from kind and number instead, but that would mean knowing how each kind's ID prefix is formed, and scanning the table costs little. Scanning also shows every member that shares the number, rather than assuming there is only one. After the loop, an empty grid shows a MessageBoxEx saying no member of that kind has that number. Unparseable text lands there too, which is what I want.

The test needs access to the dialog's top panel and grid, so I'll add a QueryMember subclass that exposes them. It picks BemSpan, types 5, runs the query, and checks that the row keyed BemSpan[502000005] has Num equal to "5". Then it types 99, expects the message box, and expects an empty grid. WhenShown currently grabs the first open form of a type. It needs an optional match predicate so it can wait for the form named MessageBoxForm and not the dialog itself.